Nothing checks that the video sink actually paints decoded frames into a window. A sink set up with the GDI+ render mode could draw nothing, or draw with red and blue swapped, and no test would catch it. Frames played from a file should appear in the target window with their true colours, and a test should guard this.

The existing media tests check that the file source delivers bitmaps in time order, but none follow a frame all the way to the screen. I suspect the colour path is fragile because `ARGB32` is its own member of the pixel format enum, separate from `BGRA`. A 32-bit ARGB value on a little-endian machine has BGRA byte order in memory. So the two names describe one layout, but any code that switches on the format treats them differently. Making `ARGB32` an alias of `BGRA` gives them one value, so they can never disagree. That is simpler than adding matching cases wherever formats are compared, although those comparison sites still need a look.

The test builds a video with `MediaFiles.MakeVideo` and opens it in a `MediaSegment`. It attaches an `IVideoSink` in `RenderMode.GDIPlus` to a 160×120 form at a fixed screen position, then starts both. The form needs a message pump, so I call `DoEvents` in a short loop with sleeps. I copy one screen pixel at (30, 30) while playback is still running, then stop and close everything. The test pattern is cyan at that point. Asserting low red with high green and blue catches a missing picture, and it also catches a red/blue swap, which would turn cyan into yellow. The test needs an interactive desktop where the form is not covered.